The start test captures console output by hand. It redirects Console.Out, presses "k" and "8", then puts the writer back, with no protection if a key press throws. Several test classes repeat this pattern. Capturing console output should be one short, reliable call that always restores the console.

Right now this test saves Console.Out, points it at a fresh StringWriter, presses "k" and "8" through TestScene.Key, and then restores the original writer on the next line. There is no try/finally. If either key press throws, the console stays redirected into a writer nobody reads, and output from later tests silently disappears. SceneTests and SaveServiceTests do the same dance, though they wrap it in try/finally. That is three hand-written copies of one idea.

So I want a single static helper on TestScene. It takes an action, swaps in a StringWriter, runs the action inside try/finally, and returns the captured text as a string. I prefer this over adding try/finally here too, because the callers then only deal with the returned string, with no reset logic of their own. The other test classes switch to the same helper. The assertions here stay the same: the output must contain "Multiplier: 100%, or 1 ( level 1 upgraded 0)" and "Error: 0". The helper should also leave Console.Out restored even when the action throws.